The CAN29 stands control component, and several sibling components, no longer build against the current communication library and device types. They use message-type names, a main-controller client constant, and an integer error-reporting call that the current definitions apparently no longer accept. The component should build again and behave on the bus exactly as before. That means the same power, lock and renew-lock messages, the same special handling when the main controller locks or unlocks, and the same error codes passed to listeners. Until it builds, none of the stand hardware can be driven.

Today this component sends every CAN29 message with the message type `CZ_CAN29_OB_Write`. That covers the two power messages, the two power-off messages, and the renew-lock message in the mask update. It treats the main controller as a client by comparing against `MTBDevice.MC_CTRL` in `Lock` and `Unlock`, in the renew-lock guard, and in the status processing that mirrors the hardware lock bit. When it reports an error, it casts the error code to `int` before calling `OnMTBError`. All three of these no longer line up with the definitions the project now builds against. The enum member is probably named `CZCom_MessageType_CAN29` now. The controller constant is probably gone from `MTBDevice`. `OnMTBError` probably takes an `MTBExceptionCode` instead of an `int`.

For the message type, I'll use `CZCom_MessageType_CAN29` on every send. What matters is not this file alone but symmetry with the receive side. The sibling components filter incoming messages on `msgType`. If a sender and a receiver disagree, the replies are silently dropped and busy states never clear. So the same rename has to go through those handlers too. They currently test against `CZ_CAN29_OB_Write`, `CZCom_MessageType_Broadcast` and `TYPE_CMDREQ`, and they all need to test against the CAN29 type. The lamp component's own sends also change from Broadcast to CAN29, so its own traffic still matches its filter.

For the main controller identity, I'll compare against the literal "MainCtrl". The sibling component's `StartMonitoring` call already moves to the same literal. I could define a fresh constant, but a local constant here would still have to match the string used elsewhere by hand, and it would add a new name. What counts is that every place that means "the main controller" uses the identical string. That covers the lock check that lets the main controller take an already locked component, the unlock bypass, the `IsLockedForClient` guard that skips renewing a hardware-mirrored lock, and the `Lock`/`Unlock` calls in status processing. If any one of these spells it differently, the mirrored lock would either fail to release or start being renewed from this side.

For the error path, `errCode` is assigned `MTBExceptionCode.CommunicationError` in the switch, so it is probably already of that type. Casting to `MTBExceptionCode` just makes the call match the new signature without changing the value. The surrounding `catch {}` stays, so a failure while reporting still does not escape.

Other files also need the `BusyState` members collapsed to `Busy` and `NotBusy`. Writes to `m_ConfigurationHasChanged` move to the `ConfigurationHasChanged` property. One subtlety needs a careful look. Several receive handlers used to tell distinct busy flags apart. For example, they skipped clearing busy while a `Positioning` or `BusyCmd` flag was set. Now they test `Busy`, which the bus-driven path itself ORs in. It is worth a look whether that still lets busy clear when a settled report arrives after an external move. The rest of the project also needs checking for remaining references to the old names.

A test should pin down several things. Power on and off send the CAN29 type with the CAN ID and flag bytes unchanged, to both sub-commands. `Lock("MainCtrl")` on a component that is already locked returns true, while another client gets the exception. Renewing is skipped when the lock belongs to "MainCtrl". A status word with the lock bit set or cleared drives `Lock`/`Unlock` for that client. A communication failure reaches `OnMTBError` as `CommunicationError`.